The side view on this print page comes out wrong whenever GraphImage4 is not the same size as GraphImage5. Right now it is cropped or padded to the front view's pixel bounds, so parts of the drawing are lost or blank space shows up. It should be scaled to fit the same box as the front view. Printing also leaks GDI resources: the fonts, pens, brushes and string formats created for the page are never released, which matters across repeated print jobs.

At present the side view call to DrawImage draws GraphImage4 into a destination rectangle at (490, 360), sized to the front view's Width and Height. For the source rectangle it uses GraphImage5's Width and Height. DrawImage maps the source rectangle onto the destination, so when GraphImage4 is larger than GraphImage5 its right and bottom edges are cut off. When it is smaller, the source reaches past the image and those areas come out empty. The comment there describes this crop-or-pad behaviour. What is wanted is for the whole side image to show inside the box. The fix is to take the source rectangle from GraphImage4's own Width and Height, so the whole image is scaled into the existing destination. I am keeping the destination at the front view's size so that the "SIDE VIEW" label, centred at 490 + Width / 2, and the layout stay the same. Aspect ratio is not preserved when the two images differ in shape. That is acceptable for now, and I will update the comment to say the image is scaled to fit.

The second problem is resource cleanup. This page creates StrFormat, StrFormatR, several Font objects (FontContext, FontContextBold, FontTitle, etc.), a Pen and FillColor, and none of them are disposed. On the closing page, after e.HasMorePages is set to false, I will dispose each one before the existing e.Graphics.Dispose(). I need to check that FillColor is a brush this code created and not one of the shared Brushes.* instances, since disposing a system brush would throw. The other print services get the same cleanup at the ends of their pages, and their inline `new Font(...)` calls become locals that are disposed.

A test should print a side image whose size differs from the front image and check that the full image appears scaled in the box. A second print job run afterwards should still work, which shows that nothing shared was disposed.